The full-cycle test of the water control drives a batch through every phase, pause and resume included. It never exercises the moisture check at the end of the wet mix, so the too-dry pause and the operator accepting it are not covered. The tests also fail in ways that are hard to read. After starting a cycle they can look at the state before the batch is actually running, and a timeout reports only the phases seen. The tests should cover the too-dry accept path, record it in the mix log, and give useful failure messages.

Today the full-cycle test sets the recipe's prewet water, preset water and cement timeout, starts the simulator, calls ClassWaterControl.RunCycle and waits for the wet mix. It then pauses, checks the valves and mix time, resumes, and waits until Ended(). Ended() is simply !ClassWaterControl.Running. The recipe never sets a moisture target, so the end-of-mix moisture check is never meaningfully tested. The sensor in this setup reads 0, so the check is either skipped or never triggers. The mix log row is checked for total water, cement error and abort, but not for whether a too-dry mix was accepted.

I want the cycle to hit the too-dry condition on purpose. Setting MoistureTarget to 10 while the sensor stays at 0 puts the reading below the target minus its tolerance. The batch should then raise ClassAlarm.MixTooDry and pause. In the polling predicate passed to RunUntil, when MixTooDry appears, I record whether ClassWaterControl.Paused is true at that moment. Then I do what the main screen's Yes does: reset the alarms, set CurrentMixLog.MixTooDryAccepted, and call ResumeCycle. After that the predicate keeps returning Ended(). This keeps the acceptance inside the same loop that gathers phases, so the phase list still ends with MixComplete and Standby and the expected sequence stays as it is. Afterwards I assert the pause was seen, and that the stored mix log row has MixTooDryAccepted true. That pins down both the pause and that the acceptance reaches the database. Reading the alarm from a polling loop, rather than hooking an event, matches how the other tests already observe state.

One edge matters. The predicate may see MixTooDry more than once before the reset lands. Because ResetAlarms clears the flag immediately, a second pass should not re-enter, but it needs a look. If the alarm is raised from another thread after my reset, the flag could be set again. Recording Paused inside the branch also means a late second entry could overwrite tooDry. Since it is assigned, not ORed, that is only a concern if the second entry sees the batch running. I'll accept that for now.

The second problem is a start-up race. RunCycle probably now starts the batch asynchronously, so Running may still be false right after the call. In the tests that check Ended() or the paused state, a predicate could then pass on the first poll, or the paused assertion could race. So every test that calls RunCycle first waits with RunUntil until Running is true: the full cycle, the main water test, the cement timeout test and the skip-to-complete test. That is cheaper and clearer than adding sleeps.

For diagnosis, the RunUntil timeout message also reports the leak, mix too dry, mix too wet and water meter timeout alarm flags. A hang caused by an unexpected alarm then shows in the failure text instead of as a bare phase list. In the same spirit, I'm disabling the deletion of the temporary data folder in Dispose, so the database can be inspected after a failed run. This leaves a folder in the temp directory for every test. It should be restored once the failures are understood, and I'll keep that on my list rather than leave it.

Other test files are being added alongside, each with its own data folder and sharing the same collection. This file has to keep resetting shared state in Dispose: it reconnects the sensor, restores LastSuccessfulUnscaled and calls ResetAlarms, so alarms from the too-dry path do not leak into them.